Two small bugs in the tender entity need fixing. Setting SourceFolderName raises a change notification under SourceArchiveName, so bound views never refresh the folder name. A tender title that ends in a lot marker with no trailing underscore, such as "x_Los3", gets no "Los 3" subfolder in its directory path. Both should behave correctly.

Today the SourceFolderName setter stores the new value and then fires OnPropertyChanged with nameof(SourceArchiveName). Listeners bound to the folder name miss the change, and listeners on the archive name get a spurious event. The fix is just to pass nameof(SourceFolderName). I should still check whether anything else relied on that stray archive-name event. In the path code, once "_Los" is found, lotNrEndPosition comes from IndexOf("_", lotIndicatorIndex). When no underscore follows, that returns -1 and the `> -1` guard skips the lot folder entirely.

I want the lot text to run to the end of the title when no underscore follows. The simplest way is to set lotNrEndPosition to tenderTitle.Length when IndexOf finds nothing, and keep the existing guard and Substring. The other operations treat a lot number at the end of a name in the same way. Edge cases: "x_Los" with nothing after gives an empty lot text and so "Los ", which probably needs a look. The "x_Los3_Teil" case must still give "Los 3" plus the "Teil" subfolder. Tests should cover the event name, plus "x_Los3" and "x_Los3_Teil" paths.